The scene tests have each grown their own copies of the same helpers: the "nothing due in the menu" save, the frame-by-frame wait loop, turning the character carousel, and swiping in the next direction. The copies have already drifted apart, for example an unbounded while loop versus a bounded one. I want one shared set on the base test classes so every test behaves the same way.

Today `RunTest.StartRun` builds its save inline with the daily reward collected and the notification popup seen. `Swipe` has its own loop of up to 300 frames at 1/60 s that waits while any obstacle in `Game.EnvironmentGame.RoomController.PrimaryRoom` is dangerous or has under 0.8 s of phase left. It then swipes and runs. `HazardTests` and `AfterDeathTests` each keep a private `WaitUntil`, one defaulting to 30 seconds. `HazardTests` also rebuilds the swipe by hand when it wants to move straight into a hazard without waiting for it to be safe. `AfterDeathTests` turns the carousel with a while loop that has no bound, and `MenuTests` holds its own `Front` and `Turn`.

My plan is to move the menu save, `WaitUntil` with an explicit timeout, `Front` and `Turn` into `SceneTest`. `StartRun` then calls the shared save. I'll split `Swipe` in two: it waits up to 5 seconds for the primary room's obstacles to be safe, then calls a new `SwipeNow` that swipes at once. That gives the hazard tests a way to swipe into danger without copying the input code. 300 frames at 1/60 s is the same 5 seconds, so the existing behaviour should not change. The tests themselves must keep passing, especially the BBQ death, the shield survival and the BadPig and StylishPig runs that now go through `Turn`.